The 2_18 salary dispatcher decides which category worker (didactic, auxiliary, non-didactic, TORVAVIK, contractual staff, civil servants, dignitaries) handles a pay row. To do that it reaches into the generated nomenclature tables and casts their enum to int. It also carries a math-proxy alias it does not appear to use. Other calculators are moving off that nomenclature dependency, and this one should follow. The category decision should use the shared category definitions the rest of the compute code uses. Dispatch behaviour must not change: every category goes to the same worker as before.

Today the dispatcher switches on `sp.IDNomCategorieAngajare`, and each case label is `(int)Noms.CategoriiAngajare.X`. It also aliases `Noms` and `ComputeMathProxies` at the top of the file. Each case builds the matching `_2_18` worker with `_parametriCalcul` and `_parametriCalcul_201712` and returns its `Compute` result. Didactic and Auxiliar also get `TipUnitate`. The dispatch logic is fine. What I want to remove is the coupling: the file depends on the nomenclature table namespace only to spell category IDs. Another calculator compares against `(int)TipCategEmp` values rather than `CategorieAngajare`, so this file is not the odd one out.

I want the case labels to use `CategorieAngajare` members and both aliases gone. I still need to confirm that `ComputeMathProxies` has no remaining use in this file before I drop it. The names do not map one-to-one. `FunctionarPublic` becomes `FunctionariPublici` and `Demnitar` becomes `Demnitari`, so I can't do a blind textual swap. I shouldn't add a local enum or a new set of literals either. Duplicating the IDs here would just create another place for them to drift. Writing raw integers into the cases would hide which category each branch serves.

One constraint matters. C# case labels must be compile-time constants, and the switch is over an int. The `CategorieAngajare` members therefore need to be const ints, or an enum the field is typed as. Otherwise this won't compile. More important than compiling, each member's value must equal the ID that `Noms.CategoriiAngajare` produced before. If any value differs, rows silently route to the wrong worker. The switch would still build, and if two values coincided it would fail as a duplicate label. So I'll check the definitions side by side, especially the two renamed members. I also keep the branch that handles categories without their own worker, the one the comment says stops the whole calculation. The set of unsupported categories shouldn't widen or shrink as a result of this.

Other calculators are getting the same treatment, and I'll make sure each one still compiles without its removed aliases. I'll also scan the remaining `Noms.` references across the compute code, since this file should no longer need that namespace at all.

A test should feed a row for each of the seven categories through this dispatcher and assert that the matching `_2_18` worker runs. It should also confirm that Didactic and Auxiliar still receive `TipUnitate`. A second check should pin each category constant to the ID the old nomenclature gave it, so a renumbering is caught. A row with an unlisted category should still end in the unsupported-category path rather than returning a value.